The stage parts are no longer blank: the first part is now a starting part that fills the first screen, and each later part has a floor with a pit. The obstacle tests still place their arrows in the first part and assume nothing in the way. Those arrow tests need to place arrows in the runner's actual path and let the runner survive the pit, so they keep testing arrows and not falls.

ObstacleTests gets its part as Parts[0] and places arrows ahead of the runner, as if the run were blank. The shared RunTest setup now lays out a first starting part that covers the first screen, then the placeholder parts. Parts[1] is probably the part where the runner meets obstacles. Those parts hold floors with an edge and a pit, so in the arrow tests the runner may drop into the pit before the arrow fires or stops. The test would then pass or fail for the wrong reason.

So I point Part at Parts[1] and call the base class's new Bridge() just after Play in both arrow tests. Bridge() draws chalk at floor height over the pit of the part the runner is on, from the floor's edge to the next part. I could place the arrows earlier instead, but bridging keeps the existing ahead/y offsets and the line-blocking setup (the Line at 40, 48) valid. The tests should still pin down that the arrow's StopState starts at 0, that it fires when the runner is near, and that a line stops it.